The UtilizadorInfos source files carry using directives for namespaces and aliases they no longer use, such as Compras, ApplicationUpdate, Email, Restauracao, Reports and a Convert alias. This clutters the files and ties them to unrelated parts of the project. Trim them to what is actually referenced.

This file in QuabeLor.Business.UtilizadorInfos opens with a long one-line run of using directives. That run imports QuabeLor.Business.Compras, ApplicationUpdate, QuabeLor.Business.Email and QuabeLor.Business.Restauracao. Separate lines import QuabeLor.Business.Reports and an alias, Convert = QuabeLor.Convert. The sibling UtilizadorInfos files carry the same block, so this is probably copied boilerplate. I drop those six and keep System, Strings, System.Text, Data.Sige3, Forms, System.IO, System.Windows.Forms, System.Diagnostics, Business, Produtos, Cartoes and Utilizadores. I am not reordering or consolidating the remaining ones, to keep the change small.

One edge case needs care: the Convert alias. With it gone, any bare Convert in the file still binds to QuabeLor.Convert, because the file's namespace lies inside QuabeLor and enclosing namespaces are searched before the System import. That should compile cleanly and behave the same. I still need to check the body for Convert usage, and also for any type from the removed namespaces. The real test is that the project builds with no new ambiguity or missing-type errors and that existing behaviour stays unchanged. I am applying the same cleanup to the sibling files.